The invoice sync step handles a QuickBooks refusal in two separate copies: one for updating an existing invoice, squeezed onto a single long line, and one for creating a new invoice. Both should log the same "Failed To Sync" action and stop the sync in one shared place. Then the two paths cannot drift apart when the failure handling changes, and payments still run only after a successful send.

After `sQBInvExist` looks up the invoice, the code branches. If the invoice exists, it calls `sQBUpdateInv`. A `False` result triggers `WrLogAction` with the "Failed To Sync" text and `Return False`, all on one line joined by a colon, so it is easy to misread or miss when editing. If the invoice is new, it calls `sQBCreateNewInvoice`, and a `False` result runs the same `WrLogAction` call and `Return False` in a proper block. The two copies match today, but nothing keeps them matched.

My plan is to declare a `sent` Boolean before the `If`, have each branch only set `sInv.Log` and assign the result of its QuickBooks call, and then check `Not sent` once after `End If`. That single check logs and returns `False`, and the existing comment about refused invoices moves above it. A separate logging helper is heavier than this needs, since only these two callers share the code. Behaviour should not change. Exceptions from either call still propagate as before. The payment sync after this point still runs only when the send succeeded, so its comment about `Exported` staying `False` still holds. A test should cover both a refused update and a refused create, checking that each writes one Export log entry for the invoice and returns `False` without syncing payments. A successful update or create should go on to the payment step.